The camera/GUI script in our Unity game has a few untidy spots that make it harder to read and search. The method that toggles the controls screen is spelled with a stray capital I ("VIsibility"), unlike its sibling visibility methods, so it is easy to mistype and hard to find. The controls screen inset uses redundant float casts. The HUD setup builds three identical rectangles for the bullet, health and missile icons. Please clean this up without changing any on-screen behaviour, so the code reads consistently and is easier to maintain.

Right now `ControlsIconVIsibility` enables or disables the `GUITexture` on `menuControls`. It sets a negative local scale and fills the inset to the full screen size. Its sibling methods, `MainMenuIconVisibility` and `GamePlayIconVisibility`, are spelled normally, so the odd capital I stands out. It is called from every branch of the game-state logic: mainMenu, the controls state, play, the defeat branch and victory. The rename has to reach every one of those call sites, or the script won't compile. Because the method is private to `Cam`, the calls within this class are probably the only ones. I'll still search the project for the old spelling, in case something calls it by name through SendMessage or Invoke.

In the same method, `new Rect(0, 0, (float)Screen.width, (float)Screen.height)` casts ints that C# already converts to float implicitly. Dropping the casts gives the same Rect, so the fill behaviour stays exactly the same.

In the HUD method, `insetRect`, `insetRect1` and `insetRect2` are all `new Rect(0, 0, Screen.width / 12, Screen.height / 8)`. The same integer division happens before the float conversion in each one. I can assign the single `insetRect` to `bullet`, `health` and `missle` directly. Rect is a struct, so each `pixelInset` assignment gets its own copy, and sharing one local creates no aliasing. I considered a small helper that builds the HUD rect. With one use site, that would just be indirection. I'm leaving the `missle` spelling alone because it is a field that may be wired up in the inspector. Renaming it could break serialized references, which is riskier than a method rename.

None of this should change behaviour, so the check is about sameness, not new features. For a given screen size, the bullet, health and missile insets should each equal (0, 0, width/12, height/8) with integer division. The controls inset should equal the full screen size, with scale (-.05, -.05, 0). A quick play-mode pass through each state — main menu, controls, play, defeat and victory — should confirm that the controls texture still turns on only in the controls state and fills the screen.